After the payout calendar has downloaded, the main screen stays on the sync view ("The payout dates are being loaded") until something else makes it refresh. When new payout amounts arrive, the month tabs keep their old totals. The highlighted next pay month can also be wrong or stale. After a download, the dates, totals and highlight should update right away, the same way they already do after a bonus update.

In the version check, when the online calendar version differs, `Calendar_List_Create_New` is started without awaiting, so the check returns before the download finishes. Nothing makes the main screen pick its view again, so it keeps showing the sync view. I will queue `Change_List(TabType.Calendar_None)` on the main thread there. I still need to check that `Change_List` chooses the right view if the insert has not finished yet. Once `CoreDB.InsertAll` stores the dates, I will reset `Pagemodel_Global_Instance.Next_Pay_Month` to 0. It may have been looked up before any dates existed, and 0 makes `Change_List` look it up again.

For amount updates, the code already runs `App.Reset_Child_Payout_Cache` on the UI thread. Clearing the cache alone does not reload the month tabs, though, so I will call `App.Refresh_Child_List` right after it, as after a bonus update. The highlight in the year list also matches on month only, so I will add the year of the next payout. Changing the end number also has to look up `SelectPayMonth` again before the tabs refresh.

Tests should cover three things:
- a fresh start leaves the sync view once the download is done;
- the tab totals change after a new amount version arrives;
- around the turn of the year, only next year's month is highlighted.